A bookmark's RequireClearSelections currently reports the same value as its ApplyAdditive setting. Additive bookmarks therefore claim they need selections cleared, and non-additive ones claim they don't. It should report the opposite of ApplyAdditive, so callers clear selections only when the bookmark replaces them.

In the constructor of IxroRaBookmark, `_requireClearSelections` is a caching property that reads `_bookmark.ApplyAdditive` as it stands. The comment above it even says the value is taken without negation. Semantically that is backwards. An additive bookmark layers its selections on top of existing ones, so it must not require clearing. A non-additive bookmark replaces the current state, so it does. I'll negate the value inside the same lazy lambda, which keeps the read deferred until first use, and fix the comment so it describes the negation.

I won't negate at the call sites instead. That would scatter the inversion and leave the property misleading for anyone else reading it. Callers that already compensated for the inverted value would now double-flip, so they probably need a look.

A test should build a bookmark with ApplyAdditive true and false and check that RequireClearSelections returns false and true respectively.